The background scan that gathers media files builds a string from each found file's name and then throws it away without ever reading it. This dead work adds clutter and allocation to the scan loop. It should go, with no change to which files are collected.

In BackgroundWorker_DoWork, a StringBuilder is created at the start. Then, in both places where a file passes the check against backupSaveLocation and pathsFound.Add, it appends Path.GetFileName(files), adds the path to mediaFilesFound, and clears the builder. Nothing reads the builder between the append and the clear. From what this method does with it, it is leftover scaffolding. Probably it was meant once for progress text or logging and never wired up. I could put it to use, for example by reporting the file name through the worker's progress. That would be a new feature, not a cleanup, and it is not what's being asked.

So I drop the declaration and both append/clear pairs, and leave the condition and the mediaFilesFound.Add call as they are. That keeps deduplication and the backup-folder exclusion unchanged. I still need to check that no other code in the method touches stringBuilder, and whether the StringBuilder using directive is still needed elsewhere in the file. A test should confirm that the same set of paths lands in mediaFilesFound for a folder tree with duplicates and a backup subfolder.